The key-filtering code compares CkaClass against bare numbers, 3 and 2, to separate private from public keys. Readers have to know PKCS#11 class codes by heart. The goal is for these checks to state their intent by name while keeping exactly the same filtering behaviour.

Readexistingkeys builds privateKeysBefore from keys whose CkaClass is 3u and publicKeysBefore from keys whose CkaClass is 2u. It returns the sum of the two counts. Those values are CKO_PRIVATE_KEY and CKO_PUBLIC_KEY. Nothing here says so, though, and sibling code elsewhere needed a comment to explain the same numbers. I'll compare against (ulong)CKO.CKO_PRIVATE_KEY and (ulong)CKO.CKO_PUBLIC_KEY instead. Casting to ulong matches how the other places in the project compare enum values with a ulong. The alternative would be local named constants, but those duplicate what the library already defines.

Behaviour should not change, because the enum values are the same 3 and 2. Objects of any other class are still ignored. This file probably needs a using for Net.Pkcs11Interop.Common if it doesn't already import CKO, so that's worth checking. A test should confirm that a slot with mixed object classes gives the same private and public lists, and the same total count, as before.